When a caller asks this image encoding routine for a format extension it does not recognise, it throws a null reference error instead of failing quietly. An unrecognised format should encode nothing and return null, as already happens for an ImageSource that is not a BitmapSource.

Right now the routine lowercases preferredFormat and picks a BitmapEncoder in a switch. It expects an extension with its leading dot, such as ".jpg" or ".jpeg". Any other value leaves encoder null, which the comment already says. The only guard after the switch checks whether image is a BitmapSource. So an unknown extension with a valid bitmap goes on to read encoder.Frames, which dereferences null before Add is called. Callers probably treat a null result as "could not encode", so matching that contract is better than throwing. I am not adding a default encoder, because silently writing PNG when the caller asked for something else would hide the mistake.

My fix is to add encoder != null to the existing condition and extend the comment to say that nothing is encoded and null is returned. If preferredFormat itself is null, ToLower still throws, and this change does not touch that. A test should pin three cases: an unknown extension such as ".bmpx" with a real BitmapSource returns null without throwing, upper-case ".PNG" still encodes, and a non-BitmapSource still returns null.